When receiver settings are read back from the chip, the gray enable state comes out wrong because it is taken from the wrong register bit. It should reflect the real enable bit. Loading it should also not trigger a save or other setter side effects.

Right now the load routine sets grayDepth through its backing field, so no save runs. Gray enable is handled differently. It is read from bit 15 of ChipRegisterGroups[7].Red and assigned through the GrayEnable property. That bit is wrong: the enable flag lives in bit 12 of group 2. Going through the setter probably also fires the save and UI side effects that the grayDepth comment warns about, during a plain read. I'll read bit 12 of group 2, write this.grayEnable directly, and raise a property-changed notification for "GrayEnable" by hand so the binding still updates.

The adjustment just after depends on this. When enable is on and the decoded depth is 14 or 15, the shown value goes up by one, so a wrong enable value also gives a wrong displayed depth. A test should set bit 12 of group 2 on and off, with depths 14 and 15, and check both values. It should also check that loading triggers no save.